In CounterMediator, the handler for the view's DEDUCT_LIFE event is named OnGameOver, though all it does is forward the lost life to the global dispatcher. That name suggests the game ends whenever a life is lost. The handler should be named for what it actually does, so readers aren't misled.

Right now OnRegister subscribes OnGameOver to the view dispatcher's GameEvents.DEDUCT_LIFE. The method's only job is to re-dispatch GameEvents.DEDUCT_LIFE on the global dispatcher, which the comment above the listener also describes. Whether losing a life ends the game is decided somewhere else, probably further down the chain. I'm renaming it to OnDeductLife because that matches the event it handles and is consistent with OnUpdateScore. Behavior stays exactly the same: same event, same dispatch. There are two things to update, the method declaration and the AddListener call, and they have to match. If this mediator has a RemoveListener for this handler elsewhere in the file, that needs a look too, so it doesn't keep pointing at the old name.

The same naming cleanup is happening in ElevatorMediator and GameOverMediator, where their OnGameOver and misspelled handlers become OnGameOverAnimationFinished. For tests, a check should pin that a view-side DEDUCT_LIFE still results in exactly one global DEDUCT_LIFE dispatch.